On the schedule grid, if I draw a new bar or drag or resize an existing one and then press Cancel in the dialog that opens, the change stays on screen. The grid then shows something that was never saved. After a cancel, the schedule should show only what is actually stored.

Two handlers on mainSchedule respond to the user's mouse actions. One fires when a new bar is drawn. The other fires when a bar is moved or resized. Each hands off to MainForm.Instance.ShowMainProjectSchedule, passing the item data, the bar's key and data where there is one, and the start and end times. That opens the entry dialog. By that point the grid control has already placed or moved the bar, and nothing afterwards brings the grid back in line with the stored schedule. So a cancelled dialog leaves a phantom bar or a shifted bar behind.

The simplest fix is to call DisplaySchedule() right after each ShowMainProjectSchedule call returns. That rebuilds the grid from stored data whether the user saved or cancelled. I prefer this to tracking the bar's previous position and undoing it by hand. For a move I would have to restore the old start and end. For a new bar I would have to delete it. That is easy to get wrong. Reloading also picks up whatever a successful save wrote.

One thing I am inferring, not checking: this probably relies on ShowMainProjectSchedule being modal and only returning once the dialog closes. I should confirm that.

Tests should pin down two things. First, a bar dragged by an hour and then cancelled keeps its original start of 9 * 60. Second, a cancelled new entry leaves its resource's row with no bars.